Two behaviours of the local data access layer have no test. First, when the PK cache is regenerated and refreshes a PK library class that is already listed, that class should keep its recorded use (its MRU number), as the other PK objects do, instead of being stamped as freshly used. Second, an entry door glass definition linked to two answers of the same question should be returned once for each answer, and each entry should carry the definition's image. Both are easy to break quietly, so regression tests are wanted.

The existing PK library test builds a cache by hand. It has a "Pricing" and a "Labor" class under library ID 3 for the current brand. It calls GeneratePKCache with a DLL list naming PK3.dll, then checks that the cached "Pricing" instance is reused and that "Labor" is also made. It never looks at MRU numbers. As it stands, the cache's CurrentPKLibraryMRUNumber is left at whatever it starts at, probably a value that could match the class's own MRU number, so a refresh that overwrote the number might go unnoticed.

The fix is to set CurrentPKLibraryMRUNumber to 5 before regenerating. That makes the counter clearly different from the value the "Pricing" entry was built with. The 0 passed to the PKLibraryCacheInfo constructor is probably that MRU number. Then I assert that classes["Pricing"].MRUNumber is still 0 afterwards. If a refresh bumped or copied the current counter into the entry, the value would move away from 0 and the test would fail. I'm extending this test rather than writing a new one because the setup is identical and the behaviour belongs to the same refresh path. A comment ties it to how the other PK objects behave.

For the glass definitions, I'll add a separate fact that builds the v2_4 schema tables directly. It creates ConfiguratorSettings, EntryDoorGlassDefinitions with one row (ID 4, "Rain", group 0), EntryDoorGlassDefinitionToAnswer linking that definition to one question through two different answer GUIDs, and EntryDoorGlassDefinitionToImage with a single "rain.png" image. Then it calls GetEntryDoorGlassDefinitions with the question, both answers and group 0. The interesting edge is that one definition is reached through two answer rows. The images could then be lost on the second entry, attached twice to the first, or the definition collapsed into one. So the test asserts exactly two definitions, and that each has a single image named "rain.png", which pins both the per-answer listing and the image loading.

No product code needs changing for this. Only the test class grows, using its existing Execute and Open helpers. I'll still need to confirm that passing parameters by name with multi-row inserts works through Execute for this schema version, and that the glass lookup really reads those table and column names.